Two sync problems need fixing. When "keep local" fails to send a conflict to Wix, for example because the API key is wrong, the error escapes and the user gets no clear message. The conflict should stay in the list and the status should say the action failed and why.

Full sync also breaks when two local designs have pattern names that differ only in case. In that case it fails before saving anything. It can also match a Wix item by name to a design that is already linked to a different Wix item with the same name. Full sync should finish, leave linked designs alone, and only match by name designs that are not yet linked.

In the view model, the keep-local resolve loads the entry and calls PushItemAsync. Nothing catches a failure, so an unauthorized response throws straight out of the command. The comment already says the conflict is removed only after a successful send, but the user sees nothing. I'll catch the exception around the push, set StatusText to "Keep local failed: " plus the message, and return without removing the conflict. The test saves credentials with a wrong key, runs the resolve, and expects a status starting with "Keep local failed: Wix update failed (Unauthorized)" with the conflict still listed. It then restores the real key and checks that the resolve goes through. That same test currently runs a full sync before the conflicting edits. The sync isn't needed there, so I'll drop it.

In WixSyncService, byWixId and byName are built with ToDictionary. As the existing comment notes, ToDictionary throws on a duplicate key, so local "Tulip" and "tulip" abort the whole pull. byName also covers every local entry, including linked ones. A second Wix item named "Rose" can therefore fall back to the linked Rose row and overwrite its designer. I'll group the rows and keep the first one in each group. byName will hold only rows without a WixItemId. When the name fallback is used, I'll remove that entry from byName so a second Wix item with the same name can't claim the same row.

The new test sets up the following. "Rose"/Ann is pushed and linked. A separate Wix item "Rose"/Bo is added. Two local rows, "Tulip" and "tulip", are not linked. Full sync should report "Sync complete. 2 items, 1 new, 0 updated, 0 conflicts." and Ann should stay on the linked row. The Bo item should land on its own row, created fresh because no unlinked local row is named "Rose". Changing the hash to cover only the mapped fields probably keeps that first sync from counting the pushed Rose as changed, but I still need to check how that count comes out.